The kind-based switches in M_type_represent and M_array_type refer to kind enum members by names such as KIND_BOOL, KIND_ENUM and KIND_CLASS. Elsewhere the project refers to the same kinds by names that do not agree with these, such as STRUCTURE, Char_type_ and Kind_C_structure, while F_Kind is stored as a plain byte. These switches should compile against the byte kind codes the rest of the project now uses, and every type kind should keep its current representation and array element type.

Both methods switch on F_Kind of a C_Type. M_type_represent groups bool, int, real, str and byte and returns the entry from Names_E_kind_type with its first and last characters cut off. For an enum it builds the base type's whole name plus the enum name. For class and function it returns M_Whole_name(). M_array_type maps each kind to "Bool", "Byte", "Int", "Str", "Real" or "Obj". The case labels use C_Type.E_kind_type.KIND_* names, but other code refers to this enum under different member names, and the C_Type constructor code assigns F_Kind as a byte. These labels probably do not resolve, so the switches do not build.

I plan to use the raw byte codes as case labels: 0 bool, 1 int, 2 real, 3 str, 4 enum, 6 byte, and 5 and 7 for class and function. That matches the other files, which now compare F_Kind against numbers with a comment naming the kind. The other choice is to settle one enum spelling across every partial Methods_C_Type file. That touches much more code, and the numeric style is already in use elsewhere. Integer literals within byte range are valid case labels on a byte switch, and the branch bodies stay exactly as they are.

One thing still needs a look. Other files label 7 as STRUCTURE, while here 7 shares a branch with class. Because 5 and 7 go to the same branch in both methods, this does not change the output, but the meaning of each code should be confirmed. A test should check M_array_type for each code from 0 to 7: 4 and 6 give "Byte", and 5 and 7 give "Obj". It should also check M_type_represent for a primitive, an enum and a class type.